The sidebar header navbar still refers to the GarnoDor namespaces for the theme library, the menus and the theme mode partials. The shared header pieces now belong under Starterkit, so the navbar has to reference those to build and render its dropdowns and theme switch.

Today this _Navbar imports GarnoDor._norrotor.libs, GarnoDor.Shared.Partials.Menus and GarnoDor.Shared.Partials.ThemeMode. Its injected KTTheme property is typed with the fully qualified GarnoDor._norrotor.libs.IKTTheme. The menu and theme mode partials it relies on now sit under Starterkit.Shared.Partials, for example the theme switch with its ToggleBtnClass and ToggleBtnIconClass parameters. IKTTheme is imported from Starterkit._norrotor.libs. The GarnoDor references therefore probably no longer resolve to those types.

I am only repointing the three usings and the injected property type to Starterkit and leaving the Layout.Partials.SidebarLayout.Search import as it is. Adding aliases or keeping both namespaces would invite ambiguity about which IKTTheme gets injected. The injected type has to match the IKTTheme the DI container registers, and I still need to check that registration. A companion _Navbar in another file is also being retargeted, with its search dropdown reference qualified as SidebarLayout.Search._Dropdown. A test should confirm that the navbar renders with the injected theme, including the theme mode switch.